The path API has a method called StrokeRectangle, but it does not stroke anything. It adds an ellipse inscribed in the given rectangle to the current path. The name misleads anyone who calls it and hides that ellipse support exists. The public method and the interop entry behind it should be named for what they do, adding an ellipse, on both macOS and the other platform.

The interop class imports CGPathAddEllipseInRect on macOS under EntryPoint but exposes it as StrokeRect. The cross-platform delegate field StrokeRect is bound to G.CGPathAddEllipseInRect on non-Mac. So the native call is correct, and only the managed names are wrong. PathContext carries the bad name outward as four StrokeRectangle overloads, taking float, int, RectangleF and Rectangle. Each forwards to the float version, which clears _hasCurrentPoint and calls CoreGraphicsPath.StrokeRect. I am renaming rather than re-pointing to a real stroke function, because the behaviour is right and only the label is wrong. I am also not keeping the old name as an alias, since it would keep telling people the wrong thing.

In the interop file I rename the extern to AddEllipseInRect and leave its EntryPoint unchanged, then rename the delegate field to match. In PathContext the four overloads become AddEllipse, mirroring AddRectangle, and the inner calls are updated to match. The reset of _hasCurrentPoint stays. Any other callers of StrokeRectangle or StrokeRect probably need a search and update. A test should add an ellipse through each overload and check that the path is not empty and that its bounding box matches the rectangle passed in.